The game scene that the test host builds in code leaves out values and objects that the real scene has, so gameplay tests cannot check kicking, the filler and magnet power-ups, or doors. The runner has no kick delay. The filler has no spawn interval. The magnet has no duration. There is no door on the course. Tutorial hints can also stay hidden when a new tutorial starts right after a session ends. The scene should match the game in these points, and the session-end ranking URL should be taken from the RANKING_URL environment variable when it is set.

This builder sets up the game's scene object by object. Several components come out with default field values, which are probably not what the game ships with. The runner's lambda sets the materials and initSpeed but not kickDelay. Filler and Magnet are added bare; only the magnet's particleSystem is wired, with no duration. The new gameplay tests wait until Time.time passes runner.kickTimeStamp plus runner.kickDelay and then kick a ball into chests. They also check coins gained while power-ups run. With zero or default timings these checks either pass for no reason or fail, so the scene has to carry real numbers: a kick delay of 0.5, a filler interval of 0.015 and a magnet duration of 5.

For the magnet I will move to the add overload that takes a configuring lambda. That way the particle system and the duration are both set in one place, the same way the runner is configured. Filler only needs one field, so setting interval on the returned component is enough there. I'll keep both prefabs registered under the same names ("PowerUps/Filler", "PowerUps/Magnet") so that pooling code still finds them.

The course has no door. I'll add a "Door" object at (-4, 0, 100), which is probably the left lane about ten rows in. It gets a trigger box tagged "Item", centred two units up and sized 4 by 4 by 1, so the runner passes through it the way it passes through other items. Its Door component gets the MeshRenderer of a child "Mesh". Door probably switches that renderer, so it must not be null. Whatever tests the door should confirm that it reacts when the runner reaches it and that no errors are logged.

The tutorial hints are the subtle part. They are built with label() today. From the behaviour I suspect that helper attaches fading that the session-end screen can start. A fade-out still running when a session ends can then hide a hint just after TutorialGUIController has turned it on for the next tutorial. The hints should only ever be shown and hidden by the tutorial controller. So I'll build them with a small helper that makes a plain UILabel with its text and returns the GameObject. I'll put a comment on it explaining why it is not faded, so nobody switches it back to label(). They still start inactive. A test should play a session to its end, restart with the tutorial on, and assert that the slide, tilt and touch hints become visible when their steps come.

For the ranking URL, SessionEndGUIController.url keeps whatever default it has. When RANKING_URL is set in the environment, that value replaces it. This lets a test point the session-end request at a local endpoint without a change to the game code. The ?? fallback means an unset variable changes nothing. An empty string, though, would still override the default, which the person setting the variable should keep in mind.

Other files move with this. The editor scene gets the same kind of code-built wiring, and the course and gameplay test classes depend on these values. After this change I need to run both suites. The tutorial-hint test and the timing-based kick and power-up tests matter most, because they are the ones most likely to flake if the values are wrong.